In the four close-up scenes (Electricity, Water, Structure, Transport) the building is shown close up, and the user cannot zoom there. Even so, the building does not come up at its most detailed level of detail. Close-ups should always show the most detailed version, because the user is looking at it from near by. The header comment describing what the close-ups share should say so.

The shared close-up setup places the camera with CloseUpSetUpMultiRes, builds the slave camera and layer with CloseUpSetLayer, and configures the state machine. It creates an "Audio Variables" object with AudioVariableMasterList, then builds the close-up building from SkyscraperScene.Building() with isCloseup set. Nothing in this setup manages level of detail. Probably that is why the building ends up with whatever default detail applies, which is not the most detailed one. Level of detail is normally driven by zoom, and there is no zoom in a close-up, so it should simply be pinned at the top.

I plan to create a "Level Of Detail" GameObject with a LevelOfDetailManager and set forceUseMostDetailed to true, next to the audio object and before the building is built. That way the manager exists before the building's parts look for it. I still need to check how LevelOfDetailManager is found, probably as a singleton or through FindObjectOfType. I prefer forcing it over adding some zoom-like input, because a close-up has no zoom to feed in. I will update the header comment to list the most detailed level of detail among the shared pieces. A test should load each of the four close-ups and check that exactly one LevelOfDetailManager exists, with forceUseMostDetailed set.